The unit evolution result view carries small readability noise. It casts the instantiated effect to GameObject even though Instantiate already returns that type. It also copies the incoming unit into a throwaway local named beforeUnit just to read its mst_id. The result views should read plainly and stay alike, with no change in behaviour.

In UnitEvolutionResultView, when _EffectInstance is null the effect is created with GameObject.Instantiate(_EnhanceEffectPrefab) followed by "as GameObject". The assignment to _EffectInstance and the later calls on it, such as SetActive and transform.localPosition, suggest the result is already a GameObject, so the cast probably does nothing. SetResult also assigns the unit parameter to beforeUnit, uses it once for _MstUnitID, and never touches it again. The name hints at a before/after comparison that this method never makes, which can mislead a reader.

I drop the cast and read unit.mst_id directly. Nothing else in the method changes, including the _Success assignment and the isSuccess branches. The enhance and limit-break result views repeat the same instantiate-and-cast pattern, so I tidy them the same way to keep the three views alike. Because behaviour stays the same, a test only needs to check that SetResult still records the unit's mst_id and that the effect still spawns at the same local position.